The corners view is fragile around its levels. Setting ArrayLevels before the control has loaded throws, and whatever is set early is overwritten with 0.5 on every corner once it loads. An array with one out-of-range value is still partly applied up to that entry. After an animation ends, any later redraw (a resize, for example) shows the guides without the shape. New levels that arrive just as an animation finishes can leave the shape stuck. Four of the five spokes are drawn to fixed pixel positions, so they miss the corners at other sizes. The view should behave predictably in all of these cases.

Right now the ArrayLevels setter checks and applies each entry in the same loop. When a value falls outside 0.2 to 1 it returns at once, but the entries before it have already had their Index rewritten and their old and new values recorded. An array with a bad value is therefore partly applied, which the doc comment doesn't say. I'll split this into a first loop that only checks and a second loop that applies, so a bad array is ignored as a whole, and update the doc comment to say so.

The Array_Levels entries are only created in the Loaded handler, so any assignment before Loaded throws. Even if it didn't, the handler ends by assigning a hardcoded five-element array of 0.5, which would wipe out anything set earlier. I'll create the five Levels objects in the constructor. The handler will then assign Array_RecordLevels back through the setter. Old and new values come out equal, so the shape starts at rest at the last accepted levels, or at 0.375 of the radius if nothing was set. Array_RecordLevels has to hold raw values in range for this to pass the check, and the old comment suggests it starts as 0.5s. I still need to check that feeding the setter its own record array causes no aliasing trouble. I also need to look at what an early assignment does to the worker. The setter calls RunWorkerAsync whenever backgroundWorker is non-null and not busy, yet DoWork is only attached in Loaded.

OnRender calls UIRefresh only while backgroundWorker.IsBusy. Once the animation ends, any later render draws the guide outlines and no shape. The reason for the guard was that RunIndex only moves while the worker runs. The cleaner split is to draw the shape on every render and let UIRefresh advance RunIndex only while an animation is running. I need to confirm UIRefresh already behaves that way when RunIndex is past the end, or adjust it so it does.

There is also a race. The setter resets RunIndex to 0 and starts the worker only if it isn't busy. If the worker's loop has already finished but IsBusy is still true, nothing paces the new sequence and it stalls. I'll handle RunWorkerCompleted and restart the worker there when RunIndex is in the range 0 to below 32. That is the same 32 that WorkerProgressChanged uses, and it marks a sequence that has been reset but not finished. Polling IsBusy or retrying from the setter would be messier. The completion event is the one point where the worker is known to be free. I'll subscribe in the constructor so it is attached once. This relies on backgroundWorker existing at construction time, which I should confirm.

In DrawBaseCorner the first spoke already ends at Array_BaseLayerPoints[3].CornerPoint[0]. The other four end at fixed coordinates such as (678, 290), which only line up at one size. I'll point all five spokes at CornerPoint[0] through [4] of that same outer layer.

Tests should cover several cases. An array with an out-of-range value in a middle position leaves every entry unchanged. Setting levels before Loaded doesn't throw, and those levels survive Loaded. The shape still draws on a render after the animation has finished. Setting levels while the worker is finishing leads to a full sequence. The spoke endpoints match the outer-ring corners at more than one size.